In the Mau Binh table, a player's zoomed hand can't be rearranged by dragging. Picking up a card does nothing, so a player can't drop it onto another card to swap the two. Players should be able to drag any of their thirteen zoom cards onto a neighbour. The two cards should then trade places on screen, both in the zoom view and in the player's hand, and the server should record the new order. The change-chi button should be usable again afterwards. This is the main way players arrange their chi, so it needs to work and be covered by the table's end-to-end test.

The table manager already has the pieces for a drag: `SelectedCard(transform, index)` takes a picked-up card, and the `EndSelected(transform, index)` coroutine presumably works out the drop target and asks the server to swap. Nothing on the zoom cards routes Unity's pointer drag events to them, though. I'll add a small component that implements the begin, drag and end drag handlers. Its index comes from the card's `Image` position in `ZoomCards`, looked up each time instead of stored, so it stays right after sprites move around. While dragging, it moves `localPosition` by the pointer delta. On release, it starts `EndSelected` on the manager through the singleton.

I could wire the events through an `EventTrigger` set up in code. A dedicated component is clearer, though, and a test can call it directly with a `PointerEventData`. The test scene is built by `SceneBuilder` and has no real layout. I need to lay the thirteen zoom cards out as the real scene does: rows of five, 132 apart horizontally and 200 apart vertically. I also attach the drag component in the test. Without that layout, whatever hit test `EndSelected` runs would have nothing to land on.

The test drags card 12 left by 132 units. It should land on card 11, which sits at that spot in the row. The test then expects three things. First, the server-side `mine.Cards` shows the last two swapped and `BtnChangeChi` is interactable again. Second, `MyCards` ordinals match the new order. Third, the last two zoom sprites follow `CardSprites` for the swapped values. The edge case is the final card in the last, short row, which checks the index arithmetic at the end of the hand. Whether the prefab itself carries the component still needs a look.